Talk modes and message types are passed around as bare numbers: 1 for a private chat, 1 for text, 1105 for a system message, 1200 for an encrypted placeholder. Readers have to remember what each number means, and the notification-rule tests depend on those numbers staying right. These values should have readable names everywhere, tests included, so intent is clear and a wrong code is harder to slip in.

Right now the `NotifyRulesDecideWhenToAlert` theory feeds `NotifyRules.ShouldNotify` raw integers for the message type. The only clues to what 1105 and 1200 mean are trailing comments ("system message", "encrypted placeholder still notifies"). The rest of the test suite does the same for talk mode: `QueueText(1, …)`, `Find(1, …)`, `OpenTalkAsync(1, …)` and `RecordsAsync(1, …)`, plus tuple asserts against `(1, id)`. Once the production code names these values, the tests should use the same names. Otherwise the literals and the names can drift apart without anyone noticing.

In this test I swap each literal for its named message-type constant. Text becomes the text type, 1105 becomes the group-revoke system type and 1200 becomes the E2E type. The comments stay as they are. The theory still takes `int type`, and `InlineData` needs compile-time constants, so the named values have to be usable there and accepted by an `int` parameter. I'll check that `ShouldNotify`'s signature fits whatever form they take. The `from` and "me" ids stay plain ints because they are user ids, not codes. Every case should keep its exact expected outcome: system messages are suppressed, encrypted placeholders still notify, muted chats and your own messages are silent, and an active window suppresses notifications only when that chat is the current one. That way the test pins down that only the spelling changed, not the behaviour. The other suites also move to the named private talk mode, and the tuple comparisons there need the same type on both sides to stay equal.